The `CurrentDbType` enum member for SQL Server is now spelled `SqlServer`, in line with .NET naming conventions. The OneCard business managers still compare against `CurrentDbType.SQLServer`, so they no longer match the enum and the layer does not build. Every such reference needs to move to the new name. SQL Server inserts must keep behaving exactly as they do today.

In the insert path, `DbHelper.CurrentDbType` decides how the Id is produced. When `ReturnId` is off on Oracle or SQL Server, the Id is set by a formula: `SEQ_<TABLE>.NEXTVAL` for Oracle, and `NEXT VALUE FOR SEQ_<TABLE>` for SQL Server. When `ReturnId` is on, `Identity` is set, and the entity's Id is null, the Id is drawn from the sequence manager before the insert. All of these checks name `CurrentDbType.SQLServer`. That symbol probably no longer exists once the enum uses `SqlServer`, so these comparisons stop compiling.

The fix is a straight rename at each comparison: both combined Oracle-or-SQL-Server conditions and the SQL Server-only branch in this manager. The same pattern appears in the other OneCard managers, including ones that reach through `base.DbHelper`, so I'll search the whole project for `CurrentDbType.SQLServer` rather than fix files one at a time. I could bring back the old name as an alias on the enum, but that would keep two spellings alive and delay the cleanup. Renaming the callers keeps a single name. The sequence formulas and the null-Id check stay as they are.

There is no logic to test beyond the build. A useful check is an insert under SQL Server with `ReturnId` off, confirming the generated SQL still contains `NEXT VALUE FOR SEQ_` plus the upper-cased table name.